In the rune test, the first dump of the rune tips panel checks only the second button's label. Nothing confirms the first button reads "升级" (upgrade). A regression there, such as a missing or wrong label, would go unnoticed. The test should also pin that label.

The test opens the rune view and clicks the first item in the five slots, then clicks tips/btn_2. The first dump is asserted to contain tips/btn_2/label with the localized word RuneView_900. The tips panel is already open in that dump, yet its other button, tips/btn_1, is never checked. So the upgrade action's label could break silently while everything the test checks stays green. The neighbouring tests are also gaining label and text checks, such as btn_upgrade/label "进阶" and the rune rule text, so this matches that sweep.

I'll add one more assertion against dumps[0] that the path Rune + "tips/btn_1/label" shows "升级". I'm using the literal text rather than a Game.Word key because I don't know which key, if any, backs this label, and the other new label checks in these tests also use literals. No extra clicks are needed. The existing server and dump assertions stay as they are.